The test scene's settings layer comes up empty. It has no language switch and no mute toggles for music or sound effects, so every settings test has to bolt those views on by hand before it can check them. That means the tests never exercise the settings screen as the game actually builds it. The scene should provide the language switch and separate music and sound-effect mute toggles on the settings layer from the start.

The scene builder already fills the customizing and shop views with their items, and it does this before creating InAppLibrary and InAppManager. The SettingsView gets nothing. The settings tests compensate by adding a SwitchLanguagesView or a MuteSoundMusicView to Layer.Settings themselves, and after Restart they have to add them again. I want the settings layer populated like the other views, so the tests can find the views in the scene instead. I'll add a step for the settings view next to the customizing and shop ones. It creates a SwitchLanguages child and two MuteSoundMusicView children, MuteMusic and MuteSound, setting SoundStatus to Music and to Soundeffect respectively.

For each part I'll write a small generic helper. It creates the child deactivated, adds any companion components, adds the view, runs the existing Wire on its inspector fields, and then reactivates it. Keeping the object inactive probably holds off the view's Awake/OnEnable until the wiring is done. The one catch is SoundStatus: the settings step assigns it only after the helper has made the object active again, so I should check that MuteSoundMusicView reads SoundStatus late enough, not in OnEnable. The tests should then look the toggles up by SoundStatus. They should check that the music mute survives a restart, that the background theme follows it, and that the sound-effect toggle stays on.